The session does not serve signals yet. Asking it for its signal source returns nothing, even though the product sends its signal definitions during the summary and the session already keeps them. Callers cannot list the signals, start or stop a stream, receive streamed values, or follow the recording on the product: its status, its progress, and its information once it is recorded. I want the session to act as a full signal source. It should decode stream values with the definitions of the streamed signals and keep the record state current as the product reports it.

Today `SignalSource` returns null, and a comment says signals, data transfer and firmware update are not served yet. The summary handling already fills `signalDefinitions`, and the field's comment says it is kept for the signal source to come. Nothing ever answers a query about signals, though. The block dispatch handles button state and variable values, but signal stream responses, the typed stream value messages, record status and record information have no case. They fall through and are probably dropped. The codec is created bare on each summary reset, so it has nothing to decode stream values against.

I'll put the signal work in its own part of the partial `Session` class and have it implement both `ISignalSource` and `ISignalValuesCodec`. The session holds the definitions, so it is the natural place to turn raw stream values into typed ones. It also saves a separate object that would need the definitions passed to it. The session then hands itself to the codec as `SignalValuesCodec` when it builds the fresh `MessageCodec`. `SignalSource` returns `this`, and the "not served" comment moves down to data transfer and firmware update only. The record status, progress and information become captured properties, set in the constructor next to `SessionState`, so that bindings see changes the same way.

All seven signal message types go through a single `OnSignalMessage` handler, so the dispatch switch stays small. The record status does not come on its own. After the summary has stored the definitions, I query `SignalRecordStatus` with a fire-and-forget `SendAsync`, so the summary returns without waiting for that answer. The handler has to keep `SignalRecordInformation` null while the recording is absent, or still being made, loaded or erased. The information message itself can serve as the record information, with its start time exposed as UTC.

A test should check several things. After a summary, `SignalSource` is the session, and the definitions it returns match the summary's. A record status query goes out after the summary. Stream value messages of each width decode against the streamed definitions and raise `SignalsReceived`. A stream request that gets no answer reports a timeout. A new summary replaces the codec, and the new codec still has the session as its values codec.